The test classes for the rules, the town and the battles each carry their own copy of the same play steps: getting from the main menu into town, recruiting the first hero, buying from a shop slot, finding an item's draggable picture, recording a won battle and returning to town, and waiting for the hero's turn. The copies have already drifted slightly, and a fix to one does not reach the others. I want these steps written once and shared by all the test classes, so every test walks the game in exactly the same way, with no change to what the tests check.

RulesTests defines its own shortcuts to the singletons (Town, Progress, UI, BP), its own Ref and Shown, and a FightToTheEnd loop. InTownWithAHero spells out the whole menu walk as raw host commands: OpenNewGameMenu, StartGame, CloseFirstGameMessage only if the scene is not yet Town, then "wait 1", then the recruit screen with the literal "RecruitSlot#1". TownTests and BattleTests repeat nearly the same lines. The same goes for the faked victory: TotalWins++, ProgressionLevelWins++, ProgressionList.Add(true), then BattleProcessor.EndBattle and "wait 1".

The root problem is duplication with small differences. TownTests takes a profile and New Game settings, BattleTests hard-codes the recruit, and RulesTests inlines a hero-turn wait loop capped at 100 ticks of 0.1 while BattleTests has its own HeroTurn. I could add a base class the test classes inherit from, but the helpers are pure functions of the host and the engine singletons with no per-class state, so a static class brought in through `using static Play;` is simpler. The call sites stay almost unchanged: Town, Progress, BP and Ref read the same as before, with no prefix.

In RulesTests, InTownWithAHero becomes NewHost or an explicit GameHost on the given folder, then Start, then ToTown and Recruit(host, 0). I keep the branch for a given dir because some rules tests restart on an existing save folder. Recruit reads Engine.Live<RecruitSlot>()[0] after the screen opens and addresses it through Ref, which gives "RecruitSlot#1", the same command the old code sent. OpenSheet gets its portrait from a shared Portrait(0) helper instead of walking TeamPanel, PortraitPanel/PortraitPicture and DragHandlerCharacter inline. Shop purchases go through Buy. The won-fight bookkeeping becomes BackFromAWonFight. The rebinding test's start becomes Started(out dir) and its turn wait becomes HeroTurn.

Edge cases come down to keeping the sequences identical. Buy reads slot.Item.containeditem before buying, so the slot must still hold an item when it is called. The spellbook and sale tests pick their slots only among ones with an item, or among sale slots, which should be fine, but I should check the sale slot always carries one. HeroTurn's cap and condition need a look so they match the old rebinding loop: current character is the hero, state MOVE, no ActionCooldown. If the shared version waits longer or shorter, the rebinding test's starting position could differ. FightToTheEnd, with its 400-iteration cap and final GameIsOver assertion, moves over unchanged. Shown keeps its filter on DragHandlerItem so it still returns only the draggable picture.

Besides this file, TownTests and BattleTests drop their copies too. TownTests' InTown callers now pass `out _`, since the shared InTown also hands out the save folder. TestHost.New gives way to NewHost, so any remaining users of TestHost need a look before it can go. Private and the other helpers that only RulesTests uses stay where they are.

No test here is new. The evidence I need is that the whole suite passes exactly as before, because every assertion stays the same and only the route to the game state is shared. The tests that matter most are the ones that go through the moved steps: the title after a won fight, the spellbook and sale purchases, the character-sheet tooltips opened from the portrait, and the key rebinding moving the hero. Together they exercise Recruit, Buy, Portrait, BackFromAWonFight and HeroTurn from one more caller.